Our room tests check only the first fallback for joining a 3A room. When the host that GetGameServerHost names does not answer, the client falls back to the address in the server list. Nothing checks the last fallback, where the room host and the server list's address both stall and the client must read the address from the gameserver file, gameserver_11. That path is the last resort before a player cannot reach a table at all. I want a test that proves it still seats the player on a reachable address.

The existing test, UnreachableRoomHostFallsBackToTheListAddress, builds its stall inline. It starts a TcpListener on 127.0.0.2 at Boot.Server.RoomPortOf(301) with a backlog of 1, fires four ConnectAsync calls to fill that backlog, and sleeps 300 ms. It then sets Global.Login_IP to 127.0.0.2, creates a 3A room, and expects Global.GameRoomIP to end up as 127.0.0.1 from the list. The new scenario needs exactly the same stalled port. So I'll move the listener setup into a small static helper that returns the listener, and have both tests call it. Each test keeps its own try/finally that stops the listener, so a failing assertion never leaves the port jammed for the next test.

To stall the list address as well, I don't need a second listener. After entering the lobby, I rewrite dwServerAddr on every tagGameServer in DataManager.Instance.listGameServer[301] to 127.0.0.2 using GameCatalog.IpToDword. That way the host and the list address both point at the same stalled port, and only the server file still offers 127.0.0.1. I need to check whether that mutated list survives into later tests. It probably is rebuilt per Boot, but I should confirm that rather than assume it.

The test should pin down two things. It asserts boot.Logged("gameserver_11"), which proves the file lookup actually ran and we didn't reach the table some other way. It also asserts GameRoomIP equals 127.0.0.1 once AtTable is reached within the 30-unit wait. Like the existing test, it closes member10's room afterwards so the server stays clean. The first test keeps its behaviour; only its setup moves into the shared helper.